When a user turns on the "view applicable only" option and opens a table page for a structure item, rows whose owner is forbidden still appear among the page's rows. With the option on, a page should list only rows that apply and leave out the forbidden ones. Otherwise the option does nothing for table pages and users see items they asked to hide.

The table view model takes a page by slicing the source rows with GetRange, starting at (pageNumber - 1) * pageSize and taking pageSize rows. It maps each row through ToTableRow and adds it whenever the result is not null. The loop does not check applicability. The viewApplicableOnly setting that the method can use is therefore ignored for rows. The fix is to skip a source row before mapping it when TableRowMapper.IsForbidden reports it forbidden and viewApplicableOnly is set. Skipping before ToTableRow also keeps the row from adding to the propertyValueIds it receives by ref. A consequence is that a page can hold fewer than pageSize rows, because filtering happens after slicing. Filtering before slicing would change how pages line up, so I keep the smaller change and accept short pages for now.

For the test, I take the "Pin" group from TableOfGroupAsync, turn on ViewApplicableOnly through UserOptionsApiClient, and fetch page 1 with size 50. I then assert that no row has an owner with Applicability.Forbidden. A finally block turns the option back off so other tests are not affected. The test needs a using for the contracts Enums namespace.